Several data-access classes each keep their own private helper for doubling single quotes before a value is placed inside a quoted SQL literal. The copies have drifted apart: some return null for null input, one returns an empty string and takes any object. Any fix to quoting has to be repeated in every class, and a miss goes unnoticed. We want one shared quoting behaviour for all of these queries. Names like O'Neil in LastModifiedBy, invoice numbers or reason text should keep being stored and matched exactly as before.

In the stop-employee-salary class, both the insert into PRoll_StopEmployeeSalary and the update of it pass LastModifiedBy through a private SqlText. It doubles every single quote and returns null for null input. SqlNumber sits beside it and stays as it is. EmployeeExpenseClaimManagement has its own SqlText that takes an object and turns null into an empty string. Other classes call a SqlText as well: the ESI reason-code lookup, the EmployeesGrossCTC insert, and the employee import checks on UIDNo, PANNo and HolidayGroupCode. Because each class defines its own copy, the behaviour is only consistent by luck.

I'll route all of these calls through one shared EscapeSqlValue on the common base, and delete the private copies. I'm not adding another private helper per class or switching to parameters. Swapping helper names at each call leaves every query string and its execution path untouched, so the change stays small. Null is the edge case. Here, concatenating a null return into "'" + x + "'" already gives an empty literal, the same as the expense-claim version's "" return. So the shared helper can return an empty string for null without changing any generated SQL. The expense-claim copy accepted object, while its call sites pass strings such as InvoiceNumber. I still need to confirm that the shared signature fits every caller. The gross-CTC call already wraps its value in Convert.ToString.

The import code lives in the ralroNor namespace, not TorroTec.DataAccessLayer. Its base class probably differs, so whether EscapeSqlValue is reachable there still needs a look. Any remaining private SqlText in other classes must go too, or the drift comes back. A test should check that LastModifiedBy "O'Neil" produces O''Neil in both the stop-salary insert and update, and that a null value yields an empty quoted literal. An invoice number with a quote should still be matched in the duplicate-claim count.